On Mono, minimizing the main window and then restoring it leaves the timer windows hidden. When the main window is minimized, the timers' owner link is cut so that the main taskbar button does not stay active. Mono hides a form's owned windows on minimize but on restore shows again only the windows that form still owns. A timer that was visible before minimizing therefore stays hidden after restore. The user loses sight of a running timer. Timers that were visible before minimizing should reappear when the main window is restored.

Today frmMain_SizeChanged handles two cases. When the form is minimized, it sets Owner to Nothing on gi_TimerControlObject, or on each form in mdlMain.Forms named FRMTIMER. Any other size change takes the branch that reconnects the owner, and only for always-on-top timers. By then Mono has already hidden the owned timers during the minimize. Because they are no longer owned on restore, Mono never shows them again, and nothing in our code does either.

The fix is to record, just before the owner is cleared, each timer that is owned and currently visible. I'll keep them in a readonly list on the form. On the non-minimized branch, each recorded timer gets Hide then Show, and the list is cleared. The Hide comes first because Mono may still report such a window as Visible even though it is not drawn, and calling Show alone would then do nothing. Only timers that had an owner and were visible are recorded, so a timer the user closed or hid stays hidden, and a second minimize with no owner set adds nothing. Clearing the list also means plain resizes and maximizes, which reach the same branch, do nothing extra. The alternative would be to never detach the owner, but that brings back the stuck taskbar button.

A test should minimize and then restore frmMain while a visible, owned timer exists, and assert the timer is visible afterward. It should also check that a timer hidden before minimizing stays hidden.